QuestToolOperator declares that it implements IQuestToolOperator, but many of its public members are not tied to that interface. Among them are scrollPicFillInBox, comboEnter, comboLeave, replaceBreakTag and addProcessesInUserData, along with rating, instance-check and boiler-plate helpers in the other partial files. Code that holds the operator only through IQuestToolOperator cannot use them, and the class does not fully meet its declared contract. Each of these existing members should be reachable through the interface with its current behaviour unchanged, so callers can rely on the interface alone.

QuestToolOperator is a partial class whose header says Implements IQuestToolOperator. Its public members, such as scrollPicFillInBox, comboEnter, comboLeave, replaceBreakTag and addProcessesInUserData, are declared as plain Public methods. VB.NET does not map interface members by name. A member counts as an interface implementation only when it carries its own Implements clause. Without one, the interface members have no implementation, so the class either fails to build or callers must cast to the concrete type to reach these methods.

Casting to QuestToolOperator at every call site would work, but it defeats the reason for having the interface. The direct fix is to add Implements IQuestToolOperator.<name> to each member, keeping the names and bodies as they are. The signatures have to match the interface exactly: ByVal parameters, the C1FlexGrid and RowColEventArgs types in addProcessesInUserData, the String return of replaceBreakTag, and the (sender, e As EventArgs) shape of the handlers. comboEnter and comboLeave set MainWindow.PrepareContent.COMBO_BOXING, and they are probably also wired as event handlers elsewhere. An Implements clause does not stop them being used as handlers, so that wiring should keep working. I still need to check that each member name on the interface matches exactly, letter case aside since VB.NET names are case-insensitive, for scrollPicFillInBox.

The other partial files need the same treatment: IsDebugMode, getBoilerPlates, CheckForInstances and the rating acronym, colour and slider helpers. Otherwise the class is still incomplete. A test should get the operator as IQuestToolOperator and call replaceBreakTag on text containing "{br/}". It should assert the result is the same as calling it on the concrete class. It should also check that comboEnter and comboLeave, called through the interface, still switch COMBO_BOXING on and off.